Test scripts can press at points that a real player could never reach, such as coordinates or named objects outside the camera's view. Those presses still succeed and can hide real bugs. A press at a place off the screen should fail with a clear message that names the place.

Right now Point reads either an X Y pair or an object name and turns it into a world position with z set to 0. It never checks whether that position is visible. So a command like "click" or "drag" aimed at a point outside the camera still goes through, and a test can pass while pressing where no user could. That likely hides bugs in how the scenes are laid out.

I'll keep the two ways of parsing, but keep the original text of the place as well, which is the name or "x y". I'll then project the point with Camera.main.WorldToScreenPoint and throw a CommandError saying "<place> is off the screen" when screen x is below 0 or above Screen.width, or screen y is below 0 or above Screen.height. The edges themselves still count as on the screen. I'm putting the check in Point rather than in each command, so every command that takes a place gets it. It probably depends on Camera.main being set when commands run. Some existing test coordinates may now fail and need a look. A test should pin down that a far-off X Y, and an object whose position is off the screen, give the error naming the place.